When a PagaLeve payment comes back, the partner transaction we save records the payment type ID in its SaleOrderPaymentID field. That field is meant to identify the specific sale order installment that was paid. Because of this, PagaLeve transactions cannot be matched to the installment they settle. The saved transaction should point at the actual installment, both for confirmed payments and for other status updates.

Right now both places that build a partner transaction from a PagaLeve callback set SaleOrderPaymentID to paymentTypeID. That value comes from GetPaymentTypeID, which parses the third dash-separated segment of the order reference. The reference is built in the order-creation method as SaleOrderID-eventID-entryTpeID, using the first installment's EventID and PaymentTypeID. So the field ends up holding a payment type, not the installment the payment belongs to.

The callback only gives us the reference back, so the installment ID has to travel inside it. I'll append the first installment's SaleOrderInstallmentID as a fourth segment. I'll also add a small parser that reads index 3, in the same style as GetPaymentTypeID, and use it in both save paths. Looking the installment up from the database by sale order and payment type would also work. But it is ambiguous when several installments share a type, and the reference already carries the other keys. Appending keeps the existing segments in the same positions, so GetPaymentTypeID and any other index-based parsing still work.

One edge case needs care. Checkouts created before this change have three-segment references, so indexing [3] would throw for callbacks on those orders. I need to check whether any such orders can still call back, and perhaps fall back when the segment is missing. A test should build an order reference from a sale order and confirm the callback saves the matching installment ID. It should also confirm the payment type is still parsed correctly.